Several scripts use cryptic names for locals and fields. In the player controls, the plane raycast distance is called `hit`, which reads like a hit result. I want these renamed to say what they hold, so the aiming and camera code is easier to follow and maintain, with behaviour unchanged.

In ThirdPersonPlayerControls, the aim code builds a horizontal Plane through the player's position and casts a ray from the camera through the mouse position. When the ray meets the plane, it places the Reticle at ray.GetPoint of the returned float. That float is a distance along the ray, but it is named `hit`. In Unity that name suggests a RaycastHit struct, so a reader could think a physics hit is involved here. I rename it `hitDistance` and keep the 0.0f initial value, the `out` call and the GetPoint call exactly as they are, so the reticle position and the later look-at logic do not change.

This belongs with renames in other scripts: `forward` in Enemy, which is really a relative point, the v0/v1/v2 temporaries in OverviewCamera, and the Radar field `f`. The Radar rename is the one that reaches outside its own file. Its test needs to look up the drawn texture by the new name, and the serialized inspector reference will probably need to be reassigned. A local rename like `hitDistance` needs no test of its own.